The InsertQuery method builds an INSERT statement from the focused row, but its locals have generic names like text, str2, str, flag and num. That makes it hard to tell which string holds the column list, which holds the VALUES part, what the boolean tracks, and what the type string is. I want the method to read clearly so the next person who changes how values are quoted or skipped can follow it. The generated SQL must stay exactly the same for every column type and every opt value. Other places with similarly vague locals should get the same treatment.

InsertQuery builds its statement in two parallel strings. The first starts as "INSERT INTO " plus the TableName and an opening parenthesis, and then collects column names. The second starts as ") VALUES (" and collects the matching values. The two are joined at the end with a closing parenthesis. The column source is dt when gCloud is set and dt_org has no columns, and dt_org otherwise. The loop counts over that table's columns but reads names, types and values from dt at RowFocus. It skips the UID column unless opt is 0 or 2, and it skips empty values unless opt is 2. A boolean marks whether the first column has been written, so later entries get a leading comma. DateTime values are written as yyyy-MM-dd and are added after the first column only when the year is 1900 or later. Int32 values are unquoted, with NULL for empty. Decimal values go through Util.GetNum. A column named NO is wrapped in double quotes when not in cloud mode. Everything else is single-quoted with embedded quotes doubled.

The logic is not hard to follow; the names are what get in the way. "text" and "str2" say nothing about which half of the statement each one holds. "flag" hides the fact that it marks the first emitted column, and "str" is really the column's data type name. A reader has to trace every branch to learn these roles. That is the friction I want gone.

I am keeping this a pure rename. The two builders become strSql_Head for the INSERT/column list and strSql_Context for the VALUES part. The boolean becomes First, the type string becomes dataType, and the loop index becomes i. I could go further: switch to a StringBuilder, pull the repeated row lookup into a local, or merge the identical first-column branches. Any of those would change the shape of the method, and that makes it harder to check that the output is byte-for-byte the same. I would rather do the renames alone and leave restructuring for a separate, separately tested step.

Because of that, I leave every condition, format string, and concatenation order alone, even where the code looks odd. Examples are counting over table while indexing dt, and the first-column DateTime branch emitting NULL where later ones skip. Whether those are right needs its own look; mixing a behavior fix into a rename would blur both.

The same cleanup applies elsewhere. In the SIGADATE lookup, a ClientDataSet local named after its own type becomes qrySigaDate. The Vworld request strings named str become url. The reflection key in RemoveClickEvent becomes clickEventKey. A few pass-through copies like _formName, text in SaveToFile and str in StringEncoding can simply go, since they only alias a parameter or are never read. None of these touch behavior either.

A test should pin the exact output string before and after. It should cover a row with a leading DateTime column that is both null and set, and later DateTime values below and above year 1900. It should include Int32 empty and filled, a Decimal, a NO column with gCloud both on and off, a string containing an apostrophe, and a UID column under opt -1, 0 and 2. Each case should give an identical statement, including the NewLine placement.